The grid search reads a map where 'B' is the start of the search and 'A' is the target, but the coordinates of 'B' live in variables named ax and ay, while 'A' lives in ex and ey. Anyone reading or editing the turn-counting code has to keep remembering that "a" means B. The comment about a missing 'B' even says ax stays -1. I want names that match the letters on the map, with the program's output left exactly as it is.

Right now the loop over the input marks the 'B' cell with int.MaxValue and stores its position in ax, ay. It stores the 'A' cell in ex, ey. The search then starts from ax, ay: cost is set to -1 there and that cell goes into the queue. Afterwards cost[ax, ay] is reset to 0. The answer is read from cost[ex, ey], and the route is walked back through dir from ex, ey until it reaches ax, ay. The logic is correct, but the names point the wrong way. The explanatory comment makes this worse because it describes B and then names ax. The cause is purely naming, so I only want to rename, not reshape anything.

The rename itself is simple. The 'B' coordinates become bx, by and the 'A' coordinates take over ax, ay. That way each name says which letter it holds. I have to rename every use at once, because ax, ay change meaning, not just spelling. That covers the parse branch, the -1 seeding and the Enqueue, and the reset to 0 after the search. It also covers the "There is no way" check, the first WriteLine, the start of the walk, and the stop condition of the while loop. If I miss even one, the program silently searches from or to the wrong cell. In the parse branch, the two cases keep their order and only the names in their bodies change. The comment about a missing 'B' has to say bx instead of ax. Whatever happens when a letter is absent stays the same, since only names change.

Because nothing should change in behaviour, the check is a comparison. For a few grids I run the program before and after the rename and compare output.txt byte for byte. The grids should include one with a route that turns, one with a straight route, and one where 'A' cannot be reached, which prints "There is no way".